The Global_Renamed module is split across many partial files, and several of them declare the same constants: colour values, HH_* help codes, VK_CAPITAL and MoonRadius. Structures are also repeated. This duplication causes redefinition errors or values that could drift apart. Each shared member should be declared once, so the module compiles cleanly and has one source of truth.

In this partial of Global_Renamed I declare BLACK as -16777216, YELLOW as -256, HH_TP_HELP_WM_HELP as 17 and VK_CAPITAL as 20. Other partials of the same module also declare BLACK, ORANGE, the HH_* codes and MoonRadius. Since VB merges all partial pieces into one module, a member declared twice is a duplicate definition. Making the former plain Module into a Partial Module, along with the others, exposes this. So I am deleting the copies here. A surviving declaration of each name has to stay somewhere in the project, and I still need to check where that is. That matters most for YELLOW and VK_CAPITAL, because no other copy of those two is visible to me now.

I am not renaming or scoping the constants per file. Callers use the bare names as module-level members, so one shared declaration per name keeps every use site untouched. The values must not change: BLACK stays -16777216, and HH_TP_HELP_WM_HELP stays 17, because the HH_* values double as mission numbers 14 to 17. The main check is that the project builds with no duplicate-member errors and no unresolved names. It would also help to confirm that the kept BLACK still equals -16777216 and that YELLOW, if a declaration survives, still equals -256.